Once an ISO 15693 tag has needed the option flag, a multi-block `Write` stops after the first block even when that block reads back correctly. A write should carry on through every block and report how many blocks actually landed.

In the block-write loop of the RFID card code, an `if` handles the case I care about. I take it to be the unanswered write whose read-back matches. After that `if`, an unconditional `break` leaves the loop no matter what happened inside it. So even when a block verifies, the loop exits to `d += curBlocks*blockSize` and never reaches the next block. The current test writes only one block after the flag is set, so it never catches this. The fix is to move the `break` into an `else`: verified blocks go on and get counted, and a block that does not read back right still ends the loop. I prefer this to restructuring the loop, because it keeps the failure path exactly as it is.

For the tests, I split the option-flag case out of the locked-block test. The new test first locks block 3 and writes to it, which fails and sets the flag. It then writes 8 bytes at block 12 and asserts a return of 2. It also reads back block 13, the second block, to check it holds the later four bytes, which are probably `Bytes(4, 9)`.